The letter block types are named with single lowercase letters, such as s, h and a. Next to shape types and loop variables these names are cryptic, and they read badly in the new play-through tests. The letter types should have clear names, with no change to how the game plays.

Today `ShapetrixWord.Start` fills `letterMap` so that each letter type of `Block.BlockType` (s, h, a, p, e, t, r, i, x) maps to its position 0 to 8 in the word, and then it clears the letters. I am renaming these members to `LetterS` through `LetterX`. A bare `s` or `x` is hard to read, and it is easy to confuse with a local variable or a coordinate. The tests will build boards with `Set` and `Drop` and pass `Block.BlockType` values, so they need names that read clearly.

The rename goes in the enum and in every use. Here only the keys change; the indices 0 to 8 stay as they are. The underlying numeric values must not move, because the test helper `Board` sets types from integers with `setBlockType((2 * lane + 7 * row) % 15)`. I should also check whether anything prints enum names, such as the screen text that currently shows "word s h a p e t r i x". A test should pin that menu text down and check that a matched letter lights the expected sprite.